Tidy two small redundancies in the Rope script. The enemy transform lookup and the spring offset on m_RateZ are written in roundabout ways that obscure their intent. Simplify both so they read clearly while keeping the rope and enemy behaviour exactly as it is.

In setup, m_EnemyTransform is assigned from _transform.parent.FindChild("Enemy").transform. FindChild on a Transform already returns a Transform, so taking .transform again adds nothing, and the assignment can use the lookup result directly. If "Enemy" is missing, both forms probably end in a null reference at some point: today it likely comes from the .transform access during setup, and afterwards from the localScale read in the spring branch. That is worth knowing, but it is not a reason to keep the redundant access.

In the spring branch, m_PlaneMgr.m_RateZ is set to m_LimitZ+-Mathf.Sin(m_Sin)*m_Spring. The "+-" means plain subtraction, so I write it as a minus to make clear that the rate swings opposite to the enemy's scale.z. Scale.z is computed with a plus sign on the same sine term. Neither edit should change behaviour. A quick check is that m_RateZ and the enemy's scale still move opposite ways once m_SpringStart is true.